When a script calls Sound with a file that does not exist, the failure does not reach the script as an error its ErrorLabel can catch. The script cannot tell that the sound failed. Sound on a missing file should raise a normal runtime error. The enclosing sub's ErrorLabel should then handle it, as it already does for other runtime errors.

The keyword test already proves that Guard's ErrorLabel(failed) turns a runtime error into "caught". Sound does not seem to take part in that path. It probably swallows the missing-file failure or fails outside the error routing, and I still need to check its implementation to confirm which. The fix belongs in Sound itself. It should report a missing or unplayable file through the same runtime error mechanism the other keywords use. Catching it specially in the script layer would hide it from ErrorLabel.

For the test, I'm adding a Quiet sub beside Guard. It sets ErrorLabel(failed), plays "missing.wav", and returns "no error" or, from the label, "caught". App_Start stores the result in a new global q, declared next to g. The test should pin that q is "caught". It should also keep asserting blnQuitFlag. If the error escaped to App_Start's own done label, AppClose would be skipped and that assertion would fail. Quiet and Guard both use a label named failed, which also checks that each label resolves within its own sub.